When the error-report folder holds files that the folder scan cannot post, shutdown never happens. ShutItDownExternal keeps calling ProcessErrorHDFolder as long as any file remains, and that includes non-xml files. Filing a report into the processed folder also fails when a file of the same name is already there, so that report stays queued and is posted again on every round. Reports that lack email, machine GUID or job name entries quietly reuse the previous report's values. Shutdown should go ahead once a scan has nothing left to queue, and refiling a report should replace the older copy.

As things stand, after posting a report ProcessErrorHDFolder moves its html and xml into the processed-errors folder with File.Move. File.Move fails when the destination exists. For the xml that matters most: the stack entry is only dropped once the xml has moved, so a name clash leaves the entry queued and it is posted again next round, with no end. I plan to delete any existing destination file just before each move. File.Delete does nothing when the file is missing, so the first filing behaves as it does now. The html move sits in its own try, so deleting there fits the same pattern.

The shutdown loop is the other half. ShutItDownExternal checks only whether Directory.GetFiles returns anything, so a stray file, or a report that never gets queued, keeps it calling the scan. The finally block of ProcessErrorHDFolder already tests whether notificationstackerrors is null or empty before requesting SQS processing. I'll store that same result in a static bNothingQueued flag and have the shutdown check require the flag to be false. I chose this over filtering the listing to .xml because it also handles xml files the scan can't parse or post. The flag starts false, so the first shutdown check still runs a scan.

In the attribute walk, MainWindow.email, machineGUI and jName are only assigned when an entry is found, so a report missing one keeps the previous report's value. I'll clear all three to String.Empty at the start. Other changes in the same work wrap command-line parsing in try/catch, so missing arguments stay empty; that fits this intent. Tests should check that refiling a same-named report replaces the old copy and drops the entry from the stack, that a folder containing only a non-xml file no longer blocks shutdown after one scan, and that a report without an email entry yields an empty email.